The connection setup code that drives the Pyramid helper is hard to read and easy to get wrong. Local variables carry misleading names: the link type is called a port, the modem init string or IP address is called a port name, the dial mode is called PTT, and two unused trailing arguments look meaningful. A fatal helper result is checked against a bare -2. Casts clutter the calls, and one statement assigns a variable to itself. Please make this code say what it does, so that future changes to the connect logic are safer. Runtime behaviour must stay exactly the same.

The connect routine resets each device's helper and disconnects. It then fills a set of locals and passes them, in order, to `GetHardwareConnect`. The names don't fit the values. `Port` is filled from a switch on `_ConnectType`: 0 for direct, 1 for modem, 2 for "IP network". `PortName` holds either the IP address or the modem init string with CRLF appended. `iPTT` is 0 for pulse and 1 for tone dialing. `objModInit` and `objPTT` are never set and stay null. Anyone reading the call sees "port, port number, baud, port name, phone, PTT" and has to dig into the helper to learn what the arguments really are.

I want to rename these to match what they hold. That means `ConnectType`, `InitStr` and `DialMode`. The two trailing nulls become neutral reserved names, because nothing in this routine gives them a meaning and I won't invent one. The argument order to `GetHardwareConnect` stays exactly as it is: connect type, port number, baud rate, init string or address, phone, dial mode, timeout, then the two nulls in their current order. Keeping that order is the most important thing to get right in the rename. Swapping `objModInit` and `objPTT` would be harmless only because both are null, and I'll keep them where they are anyway.

Every argument currently gets an explicit `(Object)` cast. If the helper's parameters are typed as object, which the casts suggest, C# boxes the ints and passes the strings and objects through implicitly, so the casts add nothing. The same goes for `(Object)int.Parse(TmpCommName)` when assigning to `objPortNumber`. I'll also drop the statement `TmpPortNumber = (int)TmpPortNumber;` in the loop that points the other devices at the shared comm port. It only reassigns the same value, and the next line already casts with `(int)TmpPortNumber` when calling `SetPtrOnCommPort`. I'll keep that one `(int)` cast. If `TmpPortNumber` is an object, the cast still unboxes, and an unexpected type would still fail the way it does now.

In the earlier result check, `TmpResult == -2` is a magic number. I want it to read as the named fatal-error return code on `PyramidDevice`. Before I swap it, I need to confirm that the constant exists and equals -2. Otherwise the early return on fatal errors would quietly change. I also need to check whether other places in the class compare against -2 and should use the same name.

I'm deliberately not touching the logic around these lines. Unknown connect types and dial modes still throw the same "Недопустимый параметр!" exception. That includes the dial-mode check for non-modem links, which the existing comment calls out. The timeout stays at 120 for modem links and 25 otherwise. A COM name without a digit still makes `int.Parse` throw into the existing catch. Changing any of that would go beyond a readability fix and hide it inside a rename.

There are no new paths to cover, so testing is about regression. A test with a fake helper should record the nine arguments passed to `GetHardwareConnect` for each connect type and both dial modes, and assert that the values, order and runtime types are unchanged, with the port number as a boxed int. A second test should have the helper return the fatal code and confirm that the early return still happens. A third should check that every device after the first is still given the same port number through `SetPtrOnCommPort`.